Path splitting breaks under Mono, which writes paths with forward slashes. In that case the file name comes back as the whole path and the folder comes back empty. Path-splitting helpers should accept either separator. Then callers stop needing to rewrite slashes into backslashes before splitting a path.

The splitter walks NomeFile from its last character back toward the start and stops at the first backslash. Parti(1) takes everything after that position, and Parti(2) takes everything up to and including it. A Mono path such as "/tmp/x/a.txt" has no backslash, so c runs down to 0. The whole string then becomes the name and the folder becomes "". The CNT class has the same backward scan over NomeFile and needs the same fix. The temp-file loop that calls SmontaPercorso now pre-replaces "/" with "\" as a workaround. With the fix in place that replace can go, and the path is passed as-is.

The fix is to treat "/" as a separator too, stopping at whichever separator comes last. This is better than normalizing every caller, which is easy to forget.

Tests should cover a backslash path, a slash path, a mixed path, and a bare name with no separator. The bare name should still give the whole string as the name and an empty folder.